The heading label on the calculation sheets is built from a shared title value rather than from the sheet itself, so what a sheet says it is depends on what ran before it. The pipe, Weldolet, buttweld branch and safe-span sheets should each name their own component in that heading every time, whatever was opened earlier. Opening the main window should also work without callers first clearing leftover start-up state. The tests currently echo the shared title back, so they would pass even with a wrong heading. They should check the actual wording instead.

Right now the PipeBranchTests class builds its expected heading strings by concatenating the shared Title value into the text, for example "6"" NB  Sch-STD " & Title. Title probably comes from Module1, which the file imports. That makes the assertions on Label(1) circular. Whatever Title holds when the label is drawn is also what the test expects, so a heading that carries a stale name from another sheet still passes. The class also implements IDisposable only to run StartUp = Nothing in its constructor and in Dispose. The comment says this is needed because the window's size handler otherwise redraws the sheet while the window is still being built.

Both workarounds point at the same weakness. The sheets lean on process-wide state, a shared title and a start-up flag, instead of setting up what they display themselves. I want each sheet to write its own component name into the heading: "Pipe by Schedule" for the pipe tab, "Weldolet" for the Wbol sheet, "Buttweld Pipet" for the Wbpi sheet (that spelling is what the sheet uses, although the wording is unclear to me), and "Pipe Safe Span" for the span sheet. I also want the window construction not to redraw a sheet before it is ready, so callers never have to reset StartUp first. I could keep the test-side reset and only fix the titles, but that leaves the hidden ordering dependency in the product. The tests are the first place where it would show up, and end users would not be protected by a reset that only the tests perform.

On the test side, the expectations become literal strings. The pipe assertions change to "6"" NB  Sch-STD Pipe by Schedule" and the XS variant, keeping the two spaces after NB. The Weldolet cases change to "6"" x 3/4"" NB Weldolet Sch-STD", the 2" branch, and the 24" x 6" and 1" x 1" cases in the size-limit test. The buttweld cases keep the "Sch - STD" and "Sch - 160" spacing with the new name. The span test has not checked its heading at all, so I add an assertion that it reads "6"" NB  Sch-STD Pipe Safe Span" straight after the tab becomes active. I also drop the constructor, Dispose and the IDisposable implementation, because each test should now pass on a window made with no preparation.

The edge cases are mostly about order. The tests sit in the "Program" collection and so share one process and run one after another. A heading has to be right even when a different sheet was opened just before it, and even after a schedule or branch button is pressed on the same sheet. Btn2_12 and Btn3_17 redraw the label, and that redraw must not fall back to some other title. The size-limit test moves from a 24" header down to 1" through Btn1_3, and the heading must track both sizes while keeping the Weldolet name.

Outside this file, the code that fills Label(1) for each of these sheets probably needs to stop reading the shared title, or to set it for its own sheet before drawing. The start-up path also needs a look so the size handler does not redraw during construction. I should search for other tests or helpers that still reset StartUp or build expectations from Title, because they would hide the same problem.

The tests should pin the exact heading text for each sheet, including spacing and the "Sch-" versus "Sch - " forms, both right after the sheet opens and after a schedule or size change. Removing the reset pins that a fresh window needs no manual clearing, and the new span assertion covers a sheet whose heading is not checked today.